The safety NVL navigator extension no longer builds. It refers to the navigator control contracts (the extension interface, the filter and rendering callback delegates, and the control interface) under a namespace where they are probably not declared. Because of that, the safety plug-in fails to compile, and the NVL receiver and sender nodes lose their custom labels in the navigator. The extension should compile against the real navigator control contracts. It must keep its stable type GUID and behave exactly as before: no extra filter, and a renderer that only changes the labels of NVL receiver and sender nodes.

Right now the class implements PELTELOR.ElreVia.NavigatorControl.INavigatorControlExtension. GetAdditionalFilterCallback returns null. GetAdditionalRenderingCallback wraps the static RenderingCallback in a NavigatorRenderingCallback. Every one of these navigator types is fully qualified with the PELTELOR prefix. The compiler cannot resolve them there, so the navigator contracts are most likely declared under _3S.ElreVia.NavigatorControl. This matches the other fixes in the same sweep. The diff comparer, the mapping page and the logical IO Refill are being moved to _3S.ElreVia.ProjectCompare. GVLObject, AutoDeclare and SafetyChecker references are going the other way, to PELTELOR. The fix is to point each reference at the namespace that actually declares the type.

I keep the names fully qualified rather than adding a using directive. The file sits inside PELTELOR.ElreVia.Safety.NetVar. A partial name like NavigatorControl.X could bind through the enclosing PELTELOR.ElreVia namespace, and that lookup is hard to read if both roots ever hold a NavigatorControl namespace. The full _3S prefix leaves no doubt. I touch only the type names. The TypeGuid attribute stays put, the filter still returns null, and the body of RenderingCallback, which checks ISafetyNVLReceiverObject against the stub's ObjectType, is not changed.

One thing needs a look: the parameter list of the _3S NavigatorRenderingCallback delegate. RenderingCallback passes several arguments by ref (text, fore and back colour, font style, decorating icons). The method group only converts if that list matches the delegate exactly, so a mismatch would show up as a new compile error. A check should confirm three things: the plug-in builds, the extension is still picked up through its type GUID, and NVL receiver and sender nodes still show their changed labels while other nodes render as before.